The TCP link to the radio modem misbehaves. When the modem stops answering on a link with acknowledgements disabled, reads report success with no data instead of failing. After a NACK retry, the next frame can arrive into a buffer too small to hold it. Frames split across TCP segments come back truncated. The SDP event queue can also be corrupted when it is used from several threads. Reads should fail cleanly when there is no answer, and complete frames should always be delivered.

On a receive timeout (800 ms), the frame receive path has a special case. If the port is an IP2Serial with AcksEnabled false, it returns true, so the caller thinks the exchange worked but gets no payload. That is how ReadRadioParam can "succeed" after the modem is gone. I am dropping the special case so that a timeout returns false for every port type, just as a zero length already does. In the retry branch, baBuf is replaced by a 7-byte array sized only for the 6-byte NACK. Because baBuf is passed by reference, the caller and the next receive end up with that tiny array. I'll allocate 256 bytes so the same buffer can take the NACK and then the following frame. I still need to check that 256 covers the largest frame, given the length byte.

The SDP queue code locks on SDPFifo itself. Both methods build a new ArrayList and probably assign a fresh array back to SDPFifo. That means two threads can hold locks on different objects and lose events. A dedicated readonly lock object fixes this without changing the add and drop logic.

The TCP transport also has to read the frame body in a loop until 3 + length bytes have arrived, stopping if a receive returns zero. Tests should pin several things. A frame split over segments must still decode, so GetFirmware returns the same version. After the modem stops, ReadRadioParam must return false. A TCP link must report -1 for its COM port number.